The haunting distance bands around the grave are not applied consistently. Several effects (the early bail-out, frost, whispered words, vignette) use hard-coded distances, so retuning the named bands leaves them out of step. Meanwhile, the footstep timer depends on a distance band, so changing proximity tuning also changes how often steps play. Distance tuning should drive every proximity check and nothing else.

The class already has named distance bands: Mid is used in the footstep scheduling, and Near and Far probably sit beside it. Yet the proximity logic mostly ignores them. The early return when the grave is set uses `dist > 8f`. `Words` bails on `dist > 8f`, and `Vignette` only engages at `dist <= 8f`. `Frost` fades over `Mathf.InverseLerp(25f, 12f, dist)`. Those literals probably match what Near, Mid and Far are meant to be, but nothing ties them together. Editing a band then silently desyncs frost, vignette and whispers. The opposite mistake sits in the footstep block: `m_nextStep` is drawn from `Random.Range(Mid, 22f)`, so a distance value is being read as a number of seconds.

I'm replacing each proximity literal with its band: Near for the 8-unit checks, Far and Mid for the frost ramp, keeping the far-to-mid argument order so frost still grows as the player approaches. I'm restoring a plain 12-second lower bound on the step interval. I'd rather not add a separate timing constant for one call site. The linger thresholds (8, 20, 50) are time values, not distances, so they stay literal. Before I do this I still need to confirm that Near, Mid and Far hold 8, 12 and 25. If they don't, behaviour shifts and should be checked in play. A test should confirm that frost is zero at or beyond Far and at full strength at or inside Mid. It should also check that words and vignette switch exactly at Near, and that the step interval stays within 12–22 seconds whatever the bands are set to.